The communication server details view shows no proper texts for its field labels, the general group, the restart-required message or the restart button. These should appear as Polish captions, like the rest of the application, so that users can read and use the details form.

Right now the details presenter overrides SystemObjectCode and builds its proxy, but it has no LocalizeView override. Whatever the view shows for labels like name, address, port, security mode, description and unique id comes from elsewhere, probably designer defaults or nothing at all. The list presenter gets a similar override for its grid columns and state tooltips. The master-details view fills in the name and description column captions directly. All of these take their strings from a shared CommunicationServerViewLocalization class, so the details side should use that class too and not hard-code its own strings.

I override LocalizeView and call base.LocalizeView() first so that common texts still get set. Then I assign each TypedView label from the class's "Label" variants, which have a trailing colon, rather than the plain column "Text" ones. I also set the group caption, and I set the restart-required message and the restart button text from the same entries the list presenter uses, so both views read alike. The view interface probably needs these properties to exist. A test should check that after LocalizeView each property holds the expected localized string.